The three deformer-map byte-code enums (RobeChannel, Physiques, ShapeOrNormals) are described only by one plain comment at the top of the file. Nothing attaches to each type, so IDE hovers and generated docs show nothing. Each enum needs its own description.

Right now the file begins with two ordinary line comments, before the namespace declaration. It says a deformer map stores byte codes for three things: whether rows keep a robe layer beside the skin-tight one, the body shape it deforms towards, and whether it moves the shape or the normals. Because that is a plain comment and not an XML doc comment, and because it sits above the namespace instead of above any type, tooling never ties it to RobeChannel, Physiques or ShapeOrNormals. Anyone hovering one of these types sees nothing.

I'll split that sentence into three XML summaries, each placed directly above the enum it describes, and drop the file-level comment so the text isn't duplicated. The members and their byte values stay as they are. This is documentation only, so no test is needed. The other byte-code enums in the project probably deserve the same treatment and are worth a look.